When a symbol fails to download from Yahoo, the stock loader ignores the failure and carries on. It can then build a stock from empty or partial price data, and dividend loads behave the same way. A failed price or dividend load should stop the load with an error, so that no stock is quietly made from incomplete data.

Right now readFromYahoo calls rfn.LoadFromYahoo and throws away its return value. The caller only checks whether stockPoints.Count is 0. If a load fails before any rows arrive, that check catches it with the same "No Data returned from Yahoo" exception. If a load fails partway through, some rows are already in the list, so the count check passes and a partial stock gets built. The dividend reader ignores the result of LoadDividendFromYahoo in the same way and returns whatever it collected. LoadFromYahoo reports failure only through the string it returns, so that string is the thing to check. I'll treat anything other than "OK" as a failure and throw, reusing the existing message so callers see one error either way. I'm choosing not to check for an empty list here, because an empty list alone can't tell a failed load apart from a successful load of a range with no rows. The caller's Count check stays in place for that no-rows case, and its comment needs rewording to fit.

The price load and the dividend load both need the same check. The HTTP reading in ReaderFromNet is also getting a try/finally so the response is always closed. A test should load a valid symbol together with one that fails, and assert that StockData.LoadFromYahoo throws with the message "No Data returned from Yahoo" instead of returning an empty stock.